The version-handling and magic-code routines in the QuaroRio form are very hard to read or maintain. Almost every call goes through a holder or helper object with an unclear name, such as InstanceHolder051, UmberHolder, LanternHolder or CharArrayConverter, even for ordinary string, array and encoding operations and for the form's own methods. No one can tell from the code what a step does without chasing each holder. The routines should read as plain, direct code that states what they do, and the bytes sent to the device must stay exactly the same.

Today the dispatch switch on deviceInfo fills context.EraseFirst, VerifyAfterWrite, LogPath, KeyData and IvData through holder objects. Each is invoked with `this` and the arguments, for example InstanceHolder051.Invoke(this, context.ImagePath, context.LogPath, deviceInfo.Id). Inside the helper methods the same pattern covers basic operations. CharArrayConverter.Call stands where ToCharArray belongs, CharArrayLength and ByteArrayLength return lengths, and BufferFactory.Create allocates byte arrays. InstanceHolder058 and InstanceHolder132 take substrings, and InstanceHolder055, IvoryHolder and QuartzHolder join strings. LanternHolder with InstanceHolder086 encodes text, and StringDecoder decodes it. None of that can be read at a glance, and that is the real problem here. The logic itself is not what needs to change.

From how each holder is used, I can map it to a direct call. InstanceHolder051 becomes Device_Create_NewMagicCode and InstanceHolder093 becomes Device_Create_NewMagicCode_Dongle. InstanceHolder099 becomes Chage_UpdateVer_ToDateCode, InstanceHolder105 becomes Device_Compare_Vesrion, and UmberHolder becomes Device_Compare_Vesrion2. For the library side, InstanceHolder046 becomes string.Equals and InstanceHolder044 becomes Split. InstanceHolder103 becomes ToUpper and InstanceHolder131 becomes new string(char[]). I keep the misspelled method names because other code probably calls them, and renaming them is a separate job. I also keep the EmbeddedDataReader.ReadInt32 lookups for loop bounds and steps, and the LocalizedStrings.Get calls. The task is to make calls direct, not to change where those numbers come from. Replacing them with literals would risk changing behaviour I can't check from this file.

A few mappings need care. First, the two-argument substring holder must map to Substring(startIndex, length), with the arguments in the same order. If the holder took an end index instead, Current_Num and string_Date would change, so I have to confirm the order before swapping. Second, the string joins must keep their order: Current_Num, string_Date, deviceLoader.Payload, then LocalizedStrings.Get(1273); and newString, LocalizedStrings.Get(1282), then UpdateVer. Third, I plan to use Encoding.ASCII everywhere, which needs a `using System.Text` added. That includes the one place that got its encoder from SignatureKeyProvider.Invoke() instead of InstanceHolder086. Before I merge them I still need to confirm that both really yield ASCII. If either is a different encoding, the magic-code pages and the search in the OTA image would change.

Some other edge cases are worth checking. string.Equals is ordinal, and ToUpper depends on the current culture, so I need to make sure the holders behaved the same way. One buffer size was computed as (int)ByteArrayLength.Length(Read_Bin_File) - Check_startAdd; the cast suggests a wider return type. Read_Bin_File.Length is already an int, so the result is the same for any realistic file. The existing notes on negative sizes and on overrunning Page_Size stay true. This cleanup neither fixes nor worsens them, and I am not touching them here.

The same cleanup is needed outside this file. In the entry point, the bootstrap and holder calls become EmbeddedDataReader.Initialize, Application.EnableVisualStyles, Application.SetCompatibleTextRenderingDefault and Application.Run on a new QuaroRio form. In the download routine, the progress-bar, version-label and download holders become direct method calls, with Color.Black in place of InstanceHolder135. Once nothing references the holder classes any more, they can probably be deleted, but I still need to check for other callers first.

A test should pin down the byte output before and after the change. For fixed inputs, Device_Create_NewMagicCode and Device_Create_NewMagicCode_Dongle must produce identical Page_Size buffers. Chage_UpdateVer_ToDateCode must return identical strings for a few sample UpdateVer and deviceInfo.Name values, including one where no character qualifies and string_Date stays empty. The OTA string extraction must give the same word for a sample image. Each case of the dispatch switch should also set the same context fields as it does today.